The UI tests that drive the property grid have two separate ways to find a row by its label. The file already has a general lookup, and next to it sits a second walker that splits a slash-separated path such as "Sequence/Library". Keeping both means the rules for finding a row (nesting, categories, duplicate labels) can drift apart between tests. I want every row lookup in these tests to go through one lookup, while typing values, opening editors and checking the Port row behave as before.

Today GridRow starts at grid.SelectedGridItem and climbs Parent to the root. Then, for each label in the path, it takes the First row with that label from GridRows, which yields every descendant depth-first, not only direct children. So a single label like "Port" is found even when it sits under a category row, and a missing label throws from First. The grid's typing helper, its edit-value helper, and the Port assertion in the command-setting test all use it. Meanwhile Item(grid, ...) already exists and does a similar label-based lookup. The Port assertion passes it a single string and the other callers will pass a string array, so it probably takes a params array of labels.

I want to delete GridRow and GridRows and route these callers through Item, splitting the path on '/' where a path string comes in. Before I do, I have to check that Item resolves labels the same way: it must reach rows under category rows, not only top-level items, and it must keep walking from one label to the next. If it only looks at direct children, "Port" or "Sequence/Library" could stop resolving and the tests would fail in a way that hides the real cause. I also need to check which row it picks when two categories hold the same label, because GridRow takes the first in depth-first order.

No other code needs to change. Nothing else should call GridRow, and the compiler will catch it if something does. The existing tests are the check. Typing a port by name into "Port", editing a nested row such as "Sequence/Library", and the assertion that the Port row shows FormatPortDisplayString of the chosen PortID must all still pass with the single lookup.